On the Registry tab, the keyboard shortcuts crash the form when a grid has no rows. This happens, for example, when no board is connected and only the empty preview is shown. The edit shortcut and the reload-row shortcut fail on the main registry grid, and the edit shortcut fails on the preview grid. The toolbar buttons that do the same things fail in the same way. With nothing to act on, these actions should quietly do nothing. They should not throw or show an error.

In both key handlers, and in the matching toolbar handlers, the code reads CurrentCell.RowIndex on dataGridViewRegistry or dataGridViewRegistryPreview without checking it first. When a grid has no rows, CurrentCell is null, so UpravaRegistru, UpravaRegistruPreview or the PrenactiHodnotuRegistru call throws a null reference exception. That covers the edit keys (regUpravaKlavesnice1/2) and the reload-row key (regPrenacitRadkuKlavesnice). The reload-values key does not use CurrentCell in this path, so I leave it alone.

The fix is a plain null check on CurrentCell before each call. If the check fails, the action does nothing. I could have wrapped the calls in try/catch or checked Rows.Count, but the null check tests the thing that actually fails, and it does not hide other errors. The old comment on the reload-row path warns that int.Parse fails if cell 0 is empty or not an integer. The comment on the matching toolbar handler says the register is refreshed by its index from cell 0. I take that column to be the register index and do not add parsing guards. I will reword the comment, since the real failure case is an empty grid. The same guard has to go into toolStripButton1_Click and the reload toolbar handler, so the buttons and the shortcuts behave the same way.

The test should open the form with no board and switch tabControlHlavni to the Registry tab. It should then invoke OnPreviewKeyDown with Enter on the preview grid, and with Enter and F5 on the main grid. Finally it should assert that no error messages were collected. That pins down that the shortcuts are harmless on empty grids.